The YUV branch of the pixel conversion is cluttered with explicit casts to double on every colour channel, which makes the colour-space formulas hard to read and review. It should read as the plain formulas, with output values staying exactly the same.

When isYuvType is set, the code computes y, u and v from red, green and blue by weighting each channel with a floating-point coefficient, truncating to int, and adding 128 to the two chroma terms. Every channel is wrapped in a (double) cast. Each term already multiplies a double literal, so the channel is promoted to double anyway, provided red, green and blue are ordinary integral values, which I should confirm at their declarations. If so, the casts add nothing but noise.

I am dropping only the casts. The coefficients, the truncation to int, the +128 offsets and the yOffset handling that follows stay as they are, so this is purely a readability cleanup. Similar casts probably exist in the other conversion branches or files, and they are worth tidying the same way. A test should run a few known RGB triples, including black, white and saturated primaries, through the YUV path and check that the y, u and v bytes match the values the current code produces.